When a SurfaceGridSeries3D or SurfaceMeshSeries3D uses the value-paletted dots wireframe type, the chart does not treat it as a dots wireframe. Other dot styles are recognised. The value-paletted style should be recognised the same way, so those surfaces get the same dot handling.

I am looking at the helper that decides whether a series' wireframe is a dots style. For a SurfaceGridSeries3D, and in the same way for a SurfaceMeshSeries3D, it reads m_wireframeType. It returns true only for Dots, DotsPalettedByY and DotsSourcePointColored. DotsPalettedByValue is a dots variant of SurfaceWireframeType3D, but it falls through to false, so any caller that depends on this check probably handles such series as non-dot wireframes.

The fix I want is to add DotsPalettedByValue to both comparisons. I will keep the explicit equality list rather than change its style, for example by matching on the enum name prefix, because that would be fragile. Both branches must change together, or grid and mesh series would act differently. I still need to check whether other places list the dot types and also miss this value. A test should set each series type to DotsPalettedByValue and confirm the check returns true. It should also confirm that non-dot types still return false.